When a skill's stored level is fractional and there is no bonus, the skills list and the character report show a spurious bracket such as "12 (+0)". A death leaves levels fractional, so this happens often. With no bonus, these views should show only the whole level, such as "12". A bracket should appear only when the effective level really differs from the stored one.

Both places that build the level text decide whether to add a bracket by comparing the effective level from GetSkillLevel against Mathf.Floor of the stored m_level. The bracket's value, however, is computed against the unfloored m_level. Take a stored 12.25 with no bonus. The effective level is also 12.25, which differs from the floor of 12, so the bracket appears. Its difference is zero and prints as "(+0)". The fix is to compare the effective level with the stored m_level itself, so the condition tests the same quantity the bracket prints. Flooring only made sense if the stored level were always a whole number, and death penalties break that.

The skills panel row and the report/tooltip text both carry the same comparison, so I fix both together. A real bonus still shows as before, for example 20.6 stored and 25.6 effective reads "20 (+5)".

The souls report test should set Axes to 12.25 before opening the window. It should then assert that the cell reads "12" with no bracket.